The cash-closing form no longer builds against the current shared enum library. The payment-method and system-version enums it refers to have been renamed there, and other sales forms are being moved to the new names. Until this form is updated, the sales program cannot be compiled or loaded by the new test setup. The form should keep its behaviour: it should still list every payment method, load the pre-entry listing for the current closing and register, and fetch the closing summary.

The form fills its payments grid from `cadastro.FormasRecebimento.CarregaFormasRecebimento`, passing `OpcaoFormasRecebimento.TODAS`. It also passes `GwEnum.Enuns.VersaoSistemaEnum.VENDAS` in two places: to `FechamentoCarregaListagemPreLancamento`, when loading the entries for `Abertura.NumeroFechamento` and the register number from the licence data, and to `ObtemResumoFechamento` before the closing goes on. Those enum members have probably been renamed in the shared library. In the same sweep, `frm_recebimento_venda` moves from `MODULO_BALCAO` to `BALCAO`, and from `FORMA_RECEBIMENTO_COMPLETO` to `PDV`. So the failure here is a compile break, not a logic bug.

The fix is to point each call at the current member name. `TODAS` becomes `TODOS`, the "all methods" option. `VENDAS` becomes `VersaoSelecioneNovoAntigo`. I could add aliases for the old names in the enum, but that keeps two vocabularies alive while the other forms are already moving. That second mapping is the one I am least sure of. The new name suggests the member picks between the new and old data layouts rather than naming the sales product. I still need to look at how the closing routines branch on it, to confirm that the listing and summary read the same tables as before. Both call sites should use the same value so that the listing and the summary agree.

Nothing else in this form needs to change, and its error handling through `GravaErroGeral` stays as it is. A test using the sales program loaded as after its licence check should open the closing screen and check three things: the payments grid gets every payment method, the pre-entry listing for the open closing comes back for that register, and `ObtemResumoFechamento` returns True.